The live activation dialog in the pre-race client still talks to the live server through the old web-era handler and returns the competition in the old web model class. The rest of the client is moving to the new live API service, which needs the user's API key and reports the version check as a result value rather than a yes/no flag. As things stand, the dialog no longer fits the live observer contract and cannot be built alongside the new service. Entering an activation id should fetch the competition through the new service, using the user's API key, and hand back the competition in the new API model.

Today `LiveActivationForm` takes only a `licenseHash`. When the user submits an activation id, it creates a `LiveHandler` with itself as observer and calls `GetCompetitionOfLiveId` with the parsed id and the hash. The result arrives through the form's observer methods, possibly off the UI thread. `LiveCompetitionReceived` marshals itself onto the UI thread through the `DoLiveCompetitionReceived` delegate, stores the data, sets `DialogResult` and closes. Everything is typed against `ObriRioLive.Web.LiveManagerClasses.LiveManagerCompetitionData`, and `IsValidVersionForLive` takes a `bool`. The observer contract is changing underneath it. The tab code already switches on `LiveService.VersionCheckResult` values (`Ok`, `NewVersionNeeded`, `InternalError`), so this form's `bool` overload no longer matches, and the competition payload becomes the API model `LiveManagerCompetition`.

The form should obtain its communication object from the service factory, `LiveService.CreateCommunicationService(this, apiKey)`, and work with `ILiveCommunicationService` instead of constructing `LiveHandler` directly. That keeps the form tied to the interface rather than to one concrete transport, and matches how the service expects to be created. The factory needs an API key that the form does not have, so the constructor gains an `apiKey` parameter. I also take an `ILogProvider` and keep it in a field, probably so failures in the fetch path can be logged later rather than only shown to the user. The call itself stays `GetCompetitionOfLiveId(Convert.ToInt32(...), licenseHash)`, so the exception handling around it stays as it is.

The type changes have to run through the whole form: the `LiveData` property, its backing field, `LiveCompetitionReceived`, and the marshalling delegate must all use `LiveManagerCompetition`. If the delegate keeps the old type, the `Invoke` path fails at runtime or does not compile. `IsValidVersionForLive` stays empty here, because this dialog only needs the competition lookup, but its signature must take `LiveService.VersionCheckResult`. Every caller that constructs `LiveActivationForm` has to pass the API key and a log provider. Whoever reads `LiveData` after an OK result will now get the new model, so those consumers need a look to make sure the fields they use still exist under the same names.

The preset of `DialogResult` to `Cancel`, and the rule that `liveData` is set just before OK, should behave as before. A test should confirm that a competition delivered from a background thread still reaches the UI thread and produces OK with `LiveData` populated. It should also confirm that closing without a result still reports Cancel with `LiveData` null, and that a non-numeric activation id still goes through the existing exception handling rather than reaching the service.